Typing the "Validade da Carteira" date on the guia form as plain digits, such as 31122027, does not reliably end up in the saved guia as 31/12/2027. The date mask should fill its dd/MM/yyyy places from the digits, and the saved dValidadeCarteira should match. Users enter dates this way, so the value must not be lost or misread.

The form test for saving a guia today fills in the exit type and the procedure code and leaves the tempo de doença empty. It then calls btnGravar_ItemClick and checks the procedure and an empty iValorTempoDoenca, but nothing sets or checks dValidadeCarteira. The date editor dteValidadeCarteira probably applies a culture-dependent mask. Digits typed without separators only land in the right day, month and year positions under a dd/MM/yyyy pattern, so the form code handling the mask and its parsing probably needs a look too.

In the test I type through the editor's inner TextBox rather than setting EditValue, so the digit entry goes through the mask just as a keyboard would. I switch the thread culture to pt-BR only around that one assignment and put the old culture back in a finally block, so a test machine with a different locale still gets the dd/MM/yyyy order and other tests are not disturbed. After saving, the test should check that gravada[0].dValidadeCarteira equals 31 December 2027. Day 31 is out of range for a month, so swapping day and month cannot produce a valid date.